When a monitored variable gets a new value, its value, display text and engineering value are refreshed, but its enumeration code keeps the old value. Anything that reads the code sees a result that no longer matches the live value. The code should follow every value update.

The update path finds the variable's index in Program.VariablesToMonitored. When pmrIndex is non-negative, it sets Value and then fills DisplayValue and EngUnitValue through PMRVariableFormatter. The Code field is never touched there, so it keeps whatever value it was first given. For enumerated variables that means the code lags behind the actual value. I will compute it in the same place with PMRVariableFormatter.getEnumItemCode, passing EnumerationName, ServiceData and newValue. Doing it next to the other derived fields keeps every per-update field refreshed at one point, rather than working the code out wherever it is read.

The code is set before DisplayValue, in case the display formatting reads it. That needs a check in PMRVariableFormatter. getEnumItemCode also needs a look for how it handles variables with no enumeration name and values missing from the enumeration. It should not throw in those cases, and it should return a sensible empty code. A test should update an enumerated variable twice and confirm Code follows the second value. It should also update a non-enumerated variable and confirm nothing breaks.